Switching between 2D and 3D view in the GUI interaction manager still goes through the orbit camera singleton under its old name, OrbitCamManager. The orbit camera manager now goes by OrbitCameraManager, so the view toggle has to use that name. Otherwise it won't compile and 3D viewing won't start or stop.

At the moment the view toggle in GuiInteractionManager calls Singleton<OrbitCamManager>.Instance.StartOrbitCam(null) when _viewIn3D is set. Otherwise it calls StopOrbitCam(). The orbit camera singleton is now referred to as OrbitCameraManager, so these two references have to follow. Nothing else in the toggle should change: the calls to ConfigurationManager.EnableInteraction and CloseOtherDoors, and setting m_ViewText to "View", stay as they are. The method names StartOrbitCam and StopOrbitCam stay too, which I'm assuming the renamed class still exposes. That needs checking.

I'm updating the references rather than adding an alias, which would mean two names for one manager. Other files that mention OrbitCamManager probably need the same update, so I'll search the project. Scene objects that carry the component may also need relinking, depending on how the class file was renamed. To check, I'll toggle 3D view on and off and confirm the orbit camera starts and stops, and that interaction is disabled in 3D and enabled again when I switch back.